The slider window's constructor still names the chart sub-type by its full `Cal.CalIO` path. Other child windows need to refer to it the same way, by its short name resolved through imports. The hard-wired path makes the slider window brittle while chart-related types are being reorganised alongside the new chart legend window.

Right now `SliderWindow` passes its base constructor an array typed as `Cal.CalIO.ChartSubType` holding `Cal.CalIO.ChartSubType.NA`. The run-type list is also fully qualified. `TextWindow` has the same pattern for the array type but already uses the bare `ChartSubType.NA` for the element. Other files in this work swap or add using directives, so where `ChartSubType` resolves from is probably in flux. A hard-coded namespace path would then either stop compiling or bind to a different type than the rest of the workflow code uses.

I'll write `ChartSubType` unqualified in both the array type and the `NA` element. I'll leave the `Cal.CalIO.RunType` entries as they are, since nothing about run types needs to move here. I still need to check that this file's usings bring exactly one `ChartSubType` into scope. Two imported namespaces both defining it would give an ambiguity error. A build check plus a quick test should pin down that a slider window still gets `NA` as its only sub-type and the same run-type list as before.